A user who lacks the "Obsolete" permission on a document's genealogy can still end up with an end of life stored on a new document. When the view presets an end of life, adding the document shows the question "Do you want to add the document to Wrench without End of life?". Answering Yes adds the document, but the end of life is saved anyway. The promise in that message should hold: answering Yes adds the document with no end of life. Otherwise users without the right can set end-of-life dates they are not allowed to define.

In the add path, the block that handles the end of life asks the question about adding without an end of life inside one branch. Answering No returns -1. The assignment sENDOFLIFE = "NULL" sits in the else of that branch, so it runs only when the question is not asked. When the user is asked and answers Yes, nothing clears sENDOFLIFE, and the specified value goes on into the insert. The code keeps exactly the value the message says it will drop.

The fix I want is to make the clearing unconditional within the enclosing block. I will keep the ask-and-possibly-return-early part as it is, then set sENDOFLIFE to "NULL" after it. The No answer still exits before reaching the assignment, so the only behaviour that changes is the Yes path. I could duplicate the assignment inside the Yes case instead, but one assignment after the question is simpler and keeps both paths from drifting apart again. The early return for No stays the same, and a user who does have the permission probably never enters this block, so I don't expect their flow to change. I should still check the surrounding condition to confirm that.

The test needs a user who has every right except OBSOLOTEDOCUMENT. I will insert that user into USER_MSTR and give them a SEC_OBJECT_RIGHTS row with the complement of that flag. The view must preset an end of life, so I will make sure an END_OF_LIFE field exists in OBJECT_FIELD_MSTR and add an OBJECT_GENO_FIELDS row with a default of '2040/01/01 10:00' for the class's view.

Then I drive the add through the screen with a dialog handler. The handler recognises the end-of-life question by reading the form's private msgbox_text field and checking that it contains "End of life". It answers Yes and ignores other dialogs. The test should then check two things: that a document id greater than zero came back, and that DOC_INFO.END_OF_LIFE for that document is empty, using COALESCE so that NULL reads as an empty string. Together these check that Yes really adds the document, and that it adds it without the end of life.